The plan window's toolbar offers a "Котлован" (pit) button that opens the pit form. We do not want to offer this entry point for now. Users should no longer see or reach the pit form from the plan window. The other toolbar buttons should keep working as they do today.

Today `ToolStripButton6` ("Котлован") is visible on the PlanForm toolbar. Its click handler does what its neighbours do: it sets `Me.Enabled = False` and calls `sh_kot.Show()`. So the only way in from this window is that button. I'll keep the button declared in the designer section and set `Visible = False` there. I'll also drop the click handler, so nothing opens `sh_kot` from here even if the button is made visible again.

I'm hiding it rather than deleting the control so the field and anything else that refers to `ToolStripButton6` still compiles; that still needs a look. I'm hiding it rather than setting it to disabled, because a greyed-out button would still advertise the feature.

I also need to search for other paths to `sh_kot`, such as menus, shortcuts, or code that toggles this button's `Visible` or `Enabled`. Any of those would bring it back. A test should check that the toolbar no longer shows a visible "Котлован" item. It should also check that neighbouring buttons like `ToolStripButton5` and `ToolStripButton7` still open their forms.